From the main window there is no way to open cost management for the chosen project. Users cannot reach the costs and sub-costs to view, add, edit, delete or import them. The menu bar should offer a cost-management entry that opens this screen.

The menu strip built here currently has a "Trợ giúp" menu with the support-staff item, and it becomes the form's MainMenuStrip. The cost list control can take edits and imports, and it shows the project picked in the shared project selector. Nothing in the main window opens it, so I need an entry point. I'll put a "Chi phí" top-level menu first on the bar by inserting it at index 0, rather than appending it after "Trợ giúp". Its "Quản lý chi phí" item wraps a new uc_Cost(false), docked to fill, in a form using CustomControlHelper.CreateFormToShowControl and opens it with ShowDialog.

Passing false keeps the edit buttons visible. A modal dialog stops the user from changing project while editing. The control shows a "Dự án:" label and, when the project id is null, probably an empty list, so the no-project case needs a check. A manual test should confirm the menu comes first, that the dialog shows the current project's costs, and that the buttons appear.